Guests never litter. A guest holding trash only heads for a bin after carrying it for a long time, and on a path with no bins they keep it forever. Guests should use any bin they pass, and once they have carried trash too long they should drop it on a bin-less path, leaving it dirty.

Right now `doesCarryTrash` is true only when some `Trash` in the inventory reports `hasBeenCarriedForTooLong`. On top of that, `ThrowAwayTrashBehaviour` only fires on a `Path` that `hasTrashBins()`. So fresh trash is never thrown into a bin the guest walks past. Trash carried too long is only ever binned, never dropped, and a path can never become dirty through guests.

I'll make `doesCarryTrash` mean "holds any trash" and move the too-long test into the behaviour. It triggers on a path with bins, or on any path once the trash is overdue. If there is an empty bin it switches behaviour as before. Otherwise, if the trash is overdue, the guest removes each piece from the inventory with the drop flag, even on a path whose bins are full. Because the trash falls to the path in its `Start`, items added to the inventory must be deactivated rather than just hidden, so that `Start` waits until the trash is dropped and shown. Other overrides and callers of `doesCarryTrash` still need a look. The test should show a guest losing the wrapper on a bin-less path, with the block under it dirty.